The normal capture sources listing needs a regression test. The configuration hash it reports should depend only on which sources are listed, not on the order they appear in the sources file. Listing must not dispatch anything. Asking for a URL that the file does not list must be refused outright, with no source selection printed. Without a test, a reordering or scope-check regression could slip through unnoticed.

This test class drives the CLI under Wine through the fixture's Run and Host helpers. Nearby tests already check batch verify tasks and their argument limits, but nothing pins down how `--normal-capture-sources` behaves. The command reads a JSON sources file under the pelnoro_capture_once ops folder, with a schema version and an array of url/profile_id entries. It prints a final JSON line that includes `source_configuration_sha256` and a `dispatched` count. I want two properties held. First, the hash is order-independent, so a rewritten file with the same entries in a different order should not look like a configuration change. Second, a `--url` outside the listed set is refused rather than silently captured.

I'm adding a single test that writes the file twice with the two entries swapped. It runs the command each time and parses the last stdout line. It then asserts the hashes are equal and that the first run's `dispatched` is 0, since plain listing must not trigger capture. The refusal is observable today as an unhandled DaldeLio.ApiFault whose message says the normal capture scope is not verified, so I'll match that text in stderr. I'll also assert stdout does not contain `selected_sources`, so that no partial selection leaks out before the fault. The directory must be created first, because the worktree path probably doesn't exist in the Wine prefix. No production code should need to change. If the hash turns out to be order-sensitive, this test will expose it and a fix will be needed.